In the heating-condition view model, the local variable holding the new HeatConditions object is named carModel. The name has nothing to do with what the object is, and that misleads anyone reading the step-dependent navigation code. The variable should be renamed to describe the heat condition it holds. Behaviour must not change.

Right now the method sets ShutdownValue to 3 and builds a HeatConditions with HeatLevel set to TemperatureLevel, RegularCompletionTime set to ShutdownValue and an empty Title, and stores it in carModel. When _step is 2 or 4, that object is sent as the NavigationMessage parameter for ShowSelectDevice. For any other step it is wrapped in a HeatingConditionItem, UpdatedHeatCondition is attached as the callback, and the item goes to ShowCreateHeatingConditionDialog. The name carModel tells the reader nothing about any of this, so I am renaming it to newHeatCondition. The existing heatCondition name is already used for the wrapping item, so the new name has to be distinct from it.

This is a rename confined to one method and changes no logic. I have to update all three uses: the declaration, the ShowSelectDevice message and the HeatingConditionItem constructor. A test would not add much. The main check is that the code builds and that both branches still pass the same object along.